The fuel-parameter extrapolation picks the wrong coefficient node for each vehicle class, because it looks the node up from the row's vehicle type. It should use the class name each row is keyed by, so every class's scaled coefficients land in the matching node.

The loop over `pFuelParamTable.CoefficientsByClass.Values` builds an XPath for each `VehicleClassCoefficients` row. It does this by passing `pFuelParamRow.VehicleType` through `VehicleClassConverter.FormatVehicleClass`, then casts the selected node to `IEquationCoefficients`. It then writes `CoefficientA` and the others, each scaled by its own power of ten. The row's vehicle type probably no longer identifies the node under `pFuelParam` that matches the class. The row also carries its class name, and that is the value the node path should be built from. I could add a separate mapping from vehicle type to class name. But the row already knows its own class, so a second table would only duplicate it and could drift out of step.

Only the lookup key changes. The description text and the paired coefficient/exponent scaling stay as they are. If a class name formats to a path with no matching node, `SelectNode` likely returns nothing, and the assignment to `CoefficientA` then fails. I should confirm that every class in the table has a node. Other callers that still read `VehicleType` on these rows need a look too. A test should run the extrapolation for every class and check that each node receives its own row's coefficients, with `CoefficientA` scaled by -2, and that no class overwrites another's node.